The blinker scoring test in ScoringTests, TurnsScoreTheBlinkerOfTheirSideAndNotHazards, is written as one long sequence of repeated statements. Each step does an action, advances a check, then asserts score, mistakes and the warning text, and the messages are retyped each time. It is hard to read and easy to get wrong when a step is added. I want the test reshaped so each step is a compact row, with the same steps and the same expectations.

Right now the test calls Lesson, then five times does one or two taps, calls NextCheck, and checks the result through a small static helper, Scored. Scored asserts _GameConstants.score, _GameConstants.Mistakes and the text of "IndicatorsWarning". The two message strings "Wrong Blinker useage -30 XP" and "Good Blinker useage +30 XP" each appear several times. The last step is different because it does two taps, OnLeftIndicator and then OnWarningClick. Scored seems to have no other callers in this file, but I still need to check that before I delete it.

I will put the two messages in local constants and write the steps as an array of tuples: taps, expected score, expected mistakes, expected message. A foreach loop runs them. To handle the two-tap step without changing the tuple shape, I store the taps as one semicolon-separated string and split it before passing it to Do. This assumes Do takes a params string array, which the old two-argument call suggests. The assertions go directly inside the loop, so the helper is no longer needed. I keep the misspelled "useage" and the lowercase "OnleftDown" exactly as they are, because they must match what the game produces. The expected sequence stays the same: -30/1, 0/1, -30/2, 0/2, -30/3. The test should still pin down that a hazard press after a left indicator counts as a wrong-blinker mistake.